GetExcelDate builds the time part of an Excel DateTime value from the current culture's long time string. On machines with a culture like en-US, that yields "2:30:00 PM", which is not a valid Excel timestamp. Exported date-time cells should always carry a 24-hour time such as "14:30:00", whatever the machine's culture.

Right now GetExcelDate pads month and day and appends "T". It then takes date.ToLongTimeString() and prepends a '0' when the first colon sits at index 1. That works only if the culture's long time pattern happens to be 24-hour with seconds. Under en-US it gives a 12-hour clock with an AM/PM suffix, so the output breaks the format Excel expects. The fix is to stop depending on the culture. I can format the time with a fixed "H:mm:ss" pattern and CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I'm keeping the single-digit hour pattern "H" rather than "HH". That way the existing check on the colon position still does the padding, and nothing downstream has to change. I also have to update the doc comment so it describes the 24-hour time instead of the long time string. A test should switch the thread culture to en-US, add a DateTime cell, and assert the exact value "2026-03-05T14:30:00". It must restore the culture afterwards.